When a player's skills load from the server, the shared skill table entry itself gets that player's level and used flag, so one player's state leaks into the table and into anyone else reading it. Each player should hold its own skill state, leaving table entries untouched.

In ModelPlayer, the loop over the server skills fetches a ModelSkill from TBoxDataModel.instance.GetPlayerSkill. It then calls ParseGameUseableSkill on that same object and adds it to UsableSkills. The existing comment admits that this is the table's own instance. Level, bUsed and the passives end up written into a cached model that is made once per id and shared. The fix is to give each player its own ModelSkill before parsing. A MemberwiseClone shallow copy is probably enough. The doc on MPassives says ParseGameUseableSkill replaces that list rather than filling it, so the copy gets a fresh list instead of changing the table's one. Level and flag are value fields. A deep copy would cost more and is probably not needed. Any other reference field that something later changes in place would still be shared, so that still needs a look.

I also need to update the comment here and the TBoxDataModel class doc, which says ModelPlayer stores the table's instance. The test should assert that after loading, the player's copy is marked used while GetPlayerSkill(2001).bUsed in the table stays false.